The Hel Oath ghost and soul-swap code spreads the same tuning values across many files as bare literals. These include the ghost limit of 3, the required weapon quality of 10, spacing tolerances, aura particle numbers and the soul-swap message keys. When one copy changes and the others do not, the network validation, the roster and the swap handler can disagree about how many ghosts exist. Each of these values should be defined once and shared, so the whole feature stays consistent and is easier to tune.

In this file the soul-swap handler passes "$he_hel_soul_swap_unavailable" and "$he_hel_soul_swap_no_stamina" as inline strings. The no-stamina key appears twice: once before the swap starts and once after the teleport delay, when the stamina check runs again. ValidBody hard-codes `index < 3` to check the body index that arrives over RPC. That 3 is only correct because the ghost array, the roster, the count clamp and the packet reader elsewhere also say 3. Nothing ties them together. If the ghost limit is raised in one place, valid bodies from the new slots get rejected silently here. A key typo in one of the two no-stamina calls would show raw text to the player.

I am pointing these at shared definitions: HelOathGhostRules.Limit for the bound, and constants on HelOathIds for the message keys. The token check stays exactly as it is (length 32, parsed as a "N" Guid). The bound stays exclusive (`index < Limit`), to match the `>= Limit` rejection in the packet reader and the array size in HelOathGhostCompanions. The other files need the same treatment: the roster, the companions array, the quality gate, the spacing tolerances and the aura visual settings. Both localization keys must still resolve to the same strings. A test should check that index Limit−1 is accepted, that index Limit is rejected, and that ValidBody, the packet reader and the companions array all use the same limit.